HelperDataSet.GetConnectionString builds its connection string by joining the server, user, password and database values with semicolons. A password or database name that contains a semicolon or an "=" then breaks the string or adds settings nobody asked for. The values should reach the connection exactly as given, and the tests should check the settings themselves rather than one exact string.

Both branches of GetConnectionString join raw values into "key=value;" text. The integrated branch writes packet size, SSPI, data source, persist security info and initial catalog. The login branch drops packet size, turns integrated security off, sets persist security info to True and appends User ID and Password. A password like "p;w" gets split, and a catalog like "db;Pooling=false" turns into a second keyword. I want SqlConnectionStringBuilder to set DataSource, InitialCatalog, UserID and Password on top of the fixed base options, so that it quotes the values for me. Escaping by hand would mean copying its quoting rules, and I would probably get them wrong.

The builder sets its own key order and casing, and it drops the trailing semicolon. The current test compares exact literals, so it will fail. I will rewrite it to parse the output back through SqlConnectionStringBuilder and compare the typed properties. For integrated security that is data source, catalog, IntegratedSecurity true, PersistSecurityInfo false, packet size 4096 and an empty password. The login case should use "p;w" and "db;Pooling=false". It should show that the password and catalog come back whole, that IntegratedSecurity is false and PersistSecurityInfo is true, and that Pooling keeps its default of true, not false.